When the daily achievement looked-date saved in PlayerPrefs can't be read back, for example because it was written under a different culture's date format, initialization throws and the daily achievement notice breaks. An unreadable stored date should be treated like a missing one, so the notice can still show instead of failing.

The DailyAchievementLookedDate setter stores the date with DateTime.ToString, which uses the current culture's format. Initialize reads it back with DateTime.Parse, passing yesterday's date as the PlayerPrefs default string. If the player's culture changes between saving and loading, the stored text may not parse and DateTime.Parse throws. That aborts the rest of initialization. One option is to store and read with the invariant culture or a round-trip format. But dates already saved in the old culture-specific form would still fail to parse, so a fallback is needed either way.

I'll switch to DateTime.TryParse with an empty-string default. On failure, or when nothing is stored, it uses AppTime.Now.AddDays(-1). That gives the same "yesterday" default as before, so the notice can show on first launch. The comment on the setter should say that Initialize falls back on unparseable text. Tests should cover three cases: a missing key gives yesterday, an unparseable or foreign-format string gives yesterday without throwing, and a valid stored date is kept.